Clicking a button on the message input box runs the button action twice. A single click should run it once, because duplicated handling can, for example, repeat whatever the button triggers, such as sending or attaching.

In the designer setup for textMessage, textMessage_Properties_ButtonClick is attached to textMessage.Properties.ButtonClick and also to textMessage.ButtonClick. In DevExpress button editors the control-level ButtonClick event probably relays the repository item's ButtonClick. If so, every button press reaches the same handler twice. That matches the symptom of the action firing twice per click.

The fix is to keep a single subscription. I keep the one on Properties.ButtonClick, since the handler's name already points at that event, and drop the control-level one. I could instead add a guard inside the handler that ignores a repeat call, but that hides the real cause and adds state for no gain. The key handlers on textMessage (KeyDown, KeyPress, KeyUp) stay as they are. I still need to check the rest of the form for any other place that attaches the same handler. A test should press each editor button once and confirm the handler runs exactly once.